When a player drags a card onto a field position that is locked, the card is not placed, yet the original card in the list stays invisible. It should reappear in place so the player can still see it and use it.

On drag start, the source card's controller transform is scaled to zero so only the dragged copy shows. The comment there says it returns to full scale in OnEndDrag only when the hit is not a field position. In OnEndDrag, when a raycast hit is a field position, an inner condition decides whether to place the card. If it passes, teamController.setPositionData runs and contestScroll.removeCellCardAfterCreatingTeam removes the cell. If it fails, which is probably the locked case, nothing restores the scale. The dragged object is still destroyed, so the card disappears from the list without being placed.

The fix I'm making is a local else branch on that condition that sets controller.transform.localScale back to Vector3.one, matching the not-a-field-position path. I'll also update the drag-start comment to mention locked positions. A test should drop a card on a locked position and check that the source is back at full scale, that it remains in the scroll, and that no position data is set.